The device-type confirmation dialog (LoginCheck) closes the same way whichever button is pressed, so the code that shows it cannot tell whether the user confirmed or declined. Pressing Yes or No should report that choice to the caller.

Right now LoginCheck's BTN_OK_Click and BTN_NO_Click both just call this.Close() and never set DialogResult. The class summary says the same thing. A caller using ShowDialog therefore gets whatever the form's default result is, probably Cancel, for both buttons. The confirmation is effectively meaningless. The fix is to have each handler set this.DialogResult to Yes or No before closing. Yes and No are the natural values for a yes/no prompt. Setting DialogResult on a modal form already closes it, so the explicit Close() is redundant but harmless, and I keep it for clarity.

I also update the summary comment so it no longer claims the buttons leave DialogResult unset. Closing through the title bar is unaffected and still gives the default result. Callers of LoginCheck still need a look to confirm they compare against DialogResult.Yes. A test should show the dialog, click each button, and assert the returned result is Yes or No respectively.